GetDirectionStructArr creates a throwaway Control to obtain a graphics context, and that control is never disposed. Each call leaks a window handle and its resources. The control should be released together with the graphics context and font once the method finishes.

In GetDirectionStructArr I create a new Control, call CreateGraphics on it, and build a Tahoma font. At the end of the method I dispose the graphics and the font, but the control stays alive until the finalizer collects it. The existing comment even says the control is not disposed. CreateGraphics probably forces a window handle to be created, so repeated calls keep handles and GDI resources around longer than needed. There is a second method further down with the same ending, graphics then font, so I need to fix both return paths the same way.

I could switch to using blocks, but that would mean re-indenting long bodies. Instead I add a controlRef.Dispose right after graphics.Dispose, keeping the order: graphics before its control. I also update the comment. A test could call the method repeatedly and check that the handle count stays stable.